Comments that point readers to where the window-opening voice and screenshot commands live still name a source file, AppOpenWindow.cs, under its old name. Anyone following those pointers ends up in the wrong place. The pointers should name the file where that code now sits.

The registration code ends by calling RegisterWindowCommands. The comment above that call says the voice commands and screenshot messages that open windows live in AppOpenWindow.cs. That code now sits in a partial-class file named App.WindowCommands.cs, which matches the App.Screenshots.cs convention. So the comment sends readers to a file name that is out of date. The same stale name appears in a note elsewhere, on the disabled OTHER_VERSION block above ButtonPrint_Click. That note explains that printing goes through AppPrint, so it needs the same fix.

This is a comment-only edit and changes no behaviour. The registration calls, including the AppJoinPlannedMeeting action and RegisterWindowCommands itself, stay as they are. I will search the whole project for any other mention of AppOpenWindow.cs, including the README, and fix those too so no pointer is left stale. No test can check this. A clean build and a search that finds no remaining references are enough.